When the controls page (LayoutsUI) is opened, the game does not treat the page itself as the open panel, so the page's own object does not get the per-frame ClientUpdate from CommonUI. Keyboard and controller input on the controls page should behave like on other pages.

Right now the toggle in LayoutsUI sets CommonUI's currentPanel to the child `panel` object when the page opens. When the page closes, it clears currentPanel only if currentPanel still equals that child. CommonUI sends ClientUpdate to the currentPanel object, and the component that needs it lives on the page's own gameObject, not on the inner panel. So the wrong object gets the message. The save page (LoadSaveUI2) has the same flaw and gets the same fix. I set currentPanel to `gameObject` on open and compare against `gameObject` on close, so the clear-only-if-ours guard still holds.

The page's content now sits under its panel, hidden until the game shows it. The scene setup and the accept and back button paths therefore move under "Panel/".

A test should show that the controls and save pages are out of the keys' reach until the game opens them. It should also check that navigation from the campaign map stays inside the menu.